The admin status-change actions for payment arrangements, account issues and account approvals currently respond to a plain GET link and to requests that did not come from our own forms. That lets a status change, and its SMS, happen without an admin actually submitting a form. The action that takes a customer's ID number also runs for any signed-in user, not only admins. These actions should act only on genuine form submissions, and the ID-number action should be admin-only.

Today PaymentArrangementChangeStatus, IssueResolveAndStatusChange and AccountApprovedhangeStatus carry no verb attribute, so model binding fills id, status, comment and smsStatus from a query string just as well as from a posted form. A GET link can therefore flip a status and send an SMS. I want each of them limited to POST and to require the form's antiforgery token, which is what [HttpPost] plus [ValidateAntiForgeryToken] gives. A global filter would reach too far across the controller, and checking the Referer header by hand is fragile. The partial views that post to these actions have to render the token. The test helper reads it from the partial's hidden __RequestVerificationToken field, but I still need to check each partial, and any script that posts their forms, so the token actually reaches the server.

The action that checks model.IdNumber with IDValidator.IsValidSAID has no role check. I'll read the ObtadorAdmin session object, as PaymentArrangementChangeStatus already does, and return the default response unless UserRole is Admin. That default is code 500 with SomethingWentWrong, so the response gives no hint about roles. A missing session object would probably throw here, which is worth a look. The tests should show that a GET to the action returns 405 and leaves the arrangement at paymentPending, and that a POST carrying the token from the partial still returns code 200 and sends the SMS.